When the mode selection setup handler gets a null dataset response while initializing FCW calculations, it still marks itself initialized. Every later request then skips initialization and gets null back for good. A transient empty result should let the next request try again.

Right now, once InitializeUnitsValid passes for the message's BusID and CultureID, the handler calls InitializeFcwCalculations and sets isInitialized to true no matter what comes back. The comment says this outright: a null dataset response still sets the flag. That means a single failed fetch leaves the handler stuck. Later requests see the flag set and never attempt the calculations again, so they keep carrying null. The fix is to set isInitialized only when fcwCalculationsInfo is non-null, and to update the comment so it says a null response leaves the flag unset and the next request retries.

The current response still wraps whatever came back, null included, in GetModeSelectionInfoResponseMessage, so callers still see null on that request as they do today. I could add a retry loop or throw on null, but either would change the response contract. Leaving the flag unset is the smallest change. I still need to look at the branch taken when isInitialized is already true, to confirm it returns the cached info rather than recomputing. Repeated null results will cause repeated initialization attempts, and that seems acceptable. A test should pin down that a null first result followed by a non-null second result yields null and then the data, and that the flag ends up set only after the success.